When joining the matchmaking queue, the request body is built by hand-concatenating a JSON string. It only escapes backslashes and double quotes, so usernames with control characters such as newlines or tabs can produce invalid JSON and the queue request fails. The body should always be valid JSON, whatever the username contains.

Right now the queue request body in CupidLobby is assembled by string concatenation. It escapes backslash and double quote in user.username and appends entryFee as an integer. Any other character JSON requires escaping, such as a newline, tab or other control character, goes through raw, and the server would probably reject the body as malformed. I could add more Replace calls, but that keeps a hand-rolled encoder I have to get exactly right. Instead I'll declare a small [Serializable] request class next to the existing CupidErrorResponse, with username and entry_fee fields, and serialize it with JsonUtility.ToJson. The field names match the keys the server already gets, so the wire format stays the same.

JsonUtility serializes public fields and does nothing with properties, so the class uses fields. Nothing else needs to change. A test should serialize usernames containing quotes, backslashes and a newline, parse the result back, and check that username and entry_fee round-trip unchanged.